The mail sending pass can be started from more than one thread. Two threads can both see the pass as stopped and both start running it over the same pool at the same time. Only one pass should ever run at once, as the re-entry comment already promises.

Today the method checks whether `_state` is `eState.Running`, then checks `_pool.Count`, and only after that sets `_state` to Running. Nothing ties those steps together. If two threads call at nearly the same moment, both can read Stopped before either writes Running, and both then walk the pool and remove entries from it. The comment about guarding against re-entry holds only for one thread. I will make the check and the set a single step behind a private lock object, `_stateLock`. I use a private object rather than locking on `this` or on `_pool`, so no outside code can take the same lock.

I will not hold the lock for the whole pass. The pass sends mail and ends by calling itself again. Holding the lock that long would make other callers wait and could reach into whatever sending does. A short critical section is enough: a late caller still returns at once while a pass runs. The reset to `eState.Stopped` goes under the same lock, so the write pairs cleanly with the check. One gap remains. An item can be added after the final recursive call has seen an empty pool, or while a pass is running and about to stop. That gap probably needs a later look. `_pool` itself is still reached outside the lock through the loop's removals, so whether `HashList` tolerates additions from other threads also needs checking.

A test should start many threads calling at once with a non-empty pool. It should assert that each mail is sent exactly once and that no two passes overlap.